Tests that open windows are unreliable under Mono. Every form's async continuations are sent to whichever thread made the first form, and that thread may belong to another test. One speech test gets around this by clearing its synchronization context. We now also want to drive the main window's first show and to type answers into its answer box. For that we need a dependable way to run window tests, and a way to type text followed by Enter into a text box.

At the moment each window test runs on whatever thread xUnit gives it. Under Mono, continuations from every form are posted back to the thread that created the first form. A later test on a different thread can therefore have its async work land on a thread that is no longer pumping messages, or on another test's thread. The Test Mic test works around this by calling SynchronizationContext.SetSynchronizationContext(null), so its continuations run on the thread pool. That will not work for the main window. Its first-show flow shows dialogs and updates controls from continuations, and those have to run on the UI thread that Ui.Pump is pumping. So I want a single long-lived STA background thread that consumes a BlockingCollection of actions. Every window test then goes through UiThread.Run, and all forms share that one thread. Run waits on a ManualResetEventSlim and rethrows any failure through ExceptionDispatchInfo, so the original stack trace survives. Because one test now runs at a time on that thread, the tests are serialized, which is what these tests need anyway.

For typing, the answer box probably reacts to Enter in its KeyDown handler. Setting Text alone does nothing, so Ui.Type sets the text and then invokes the protected Control.OnKeyDown by reflection with Keys.Enter. The speech, CW audio and new main-window tests all need wrapping in UiThread.Run. The null-context workaround and the local AllControls helper go away in favour of Ui.All. A test should pin down the first show: it registers the student, the "No" answer gives keyboard input, and the speed is set.